The voice-message read-state code for friend and group chats parses a stored record such as "[语音消息a.wav;0;3]" into an array named t2, and then copies parts of it into name1 and time1. These names say nothing about what the values are. A reader has to work out that index 0 is the file name, index 1 is the played flag and index 2 is the duration. I want these locals renamed so each one says what it holds. The parsing, the rebuilt record text and the database effects must not change. This is a readability cleanup, done together with similar renames in nearby helpers.

In both the friend and the group voice-message methods, the stored record is cut with record.Substring(5, record.IndexOf("]") - 5) and split on ';'. The result goes into t2. When there are more than two parts, t2[1] is compared with "1" to decide whether the message has already been played. On the update path, t2[0] and t2[2] are copied into name1 and time1. The record is then rebuilt as "[语音消息" + name1 + ";1;" + time1 + "]". The comments already spell out the layout: file name, flag, duration. The variable names should carry that meaning too, so a reader doesn't depend on the comments.

The fix is a plain rename in all four places: t2 becomes fields, name1 becomes fileName, and time1 becomes duration. I considered pulling the Substring/Split into a shared helper, because the same expression appears four times. I'm not doing that here. A helper would move the point where a malformed record without "]" throws. Today that throw happens inline and the surrounding catch logs it. Changing it belongs in its own change. Renaming locals keeps the behaviour identical and matches the scope of the sibling edits, such as img1/img2 becoming tempImagePath/mainImagePath and parameters2 becoming updateParameters.

I need to keep the edge cases exactly as they are. A record with no "]" still gives a negative length and throws. A record with two or fewer fields still skips both branches. A played flag of "1" on the insert path still returns without inserting. The rebuilt record still ignores the caller's voicepath11 and time11. The update still matches on MsgId only, not Memid or GroupId. I won't "fix" any of these while renaming. Each is outside this change, and the comments describe them as the current behaviour.

Nothing outside these methods refers to the locals, so the rename is local to each method. The one risk is a missed occurrence. In the two insert blocks, only the Split target, the Length check and the [1] comparison use t2. The update blocks also read [0] and [2]. I'll check that the new name fields doesn't clash with any existing local or member in those scopes. That would probably be a compile error rather than a silent change.

A test should pin down behaviour that any refactor must keep. Given a stored "[语音消息a.wav;0;3]", the friend update path writes "[语音消息a.wav;1;3]", and so does the group update path. A record whose flag is already "1" causes no insert. A record without "]" is caught and logged, not propagated. If these pass both before and after the rename, the change is purely cosmetic.